On mono, running the test suite makes the report tests fail when they run after the payment service tests, because the reports' connection string is no longer available. The whole suite should pass under mono in a single run, whatever order xunit picks.

This file holds the shared test setup that starts a stub process and kills and disposes it afterwards. Under mono, the PelvoNex proxy's constructor reads its application settings. In a test run there is no entry assembly, so ConfigurationManager ends up reading only machine.config. After that, the reports' connection string is gone for every later test in the process. PaymentServiceTests build the proxy, so any collection that runs after them and needs the connection string fails. Which tests fail depends on the collection order.

Fixing mono's configuration handling is out of reach here, and changing each report test would be fragile. The simplest fix is an assembly-level collection orderer that moves any collection whose DisplayName contains nameof(PaymentServiceTests) to the end. It uses a stable OrderBy, so the other collections keep their relative order. The orderer is registered by its full name in the "Tests" assembly, which needs the Xunit, Xunit.Abstractions and LINQ usings. A full mono run should confirm the report tests now pass. It is probably worth checking that no other collection creates the proxy.